The cell-ID location lookup has its service host hardcoded in the request URL. It needs to be configurable the way the other external lookups are becoming configurable. Then a deployment can point at a mirror, proxy or replacement endpoint without rebuilding the application.

In ClassCellIDLoc, the lookup builds its request with String.Format over a literal URL that carries the full scheme and host, followed by the cellid.php path and the lac, cell_id and token query parameters. The host can only change through a code edit. The same change is going through the Wifi, GaoDe, Baidu, highway and five-sheet callers, each of which now reads its base address from My.Settings. I follow that pattern with a new appCellIdApiAddr setting. I concatenate it in front of "/cellid.php?..." and leave the format placeholders and the async state array {req, lac, cell} untouched, so GetLocAsync keeps reading indexes 0 to 2 as before.

The setting has to be added to the settings file, probably with the current host as its default so behaviour doesn't change. The value must hold the scheme and must have no trailing slash, or the path will double up. A stray "{" or "}" in the configured value would also break String.Format, since the setting sits inside the format string. A test should check that the URL built from a given setting value matches the old literal URL.